The hand-maintained ActiveX wrapper methods in the AxVIZCore3DMLib and AxVIZCore2DMLib namespaces are noisy and inconsistent. Many getters declare a default-initialised local, assign the control's result to it, and return it on the next line. Some also wrap an already-float result in a redundant float cast. Others in the same classes use a plain local named `ret` or `retVal`. I want every value-returning wrapper to hand back the control's result directly, in one uniform style, with the same public signatures and behaviour. The goal is to make the files easier to read, review and extend as more methods are added.

Each value-returning wrapper in this class has the same shape. It checks `ocx` for null and throws `InvalidActiveXStateException` with the method name and `MethodInvoke` if the control is missing. It then declares `pRetVal` as `default(T)`, immediately overwrites it with the result of the matching `ocx` call, and returns it. The default value is never observed, because the assignment always follows. The local therefore carries no meaning. It only turns one return line into three in every getter and makes the real work harder to spot among dozens of near-identical methods. The sibling files have the same redundancy, spelled `ret` and `retVal`, so the style differs from file to file.

The change I want is mechanical: return the `ocx` call's result directly and leave the null guard exactly as it is. The three colour getters, `GetUndercurDisplayColor`, `GetDraftAnalysisDisplayColor` and `GetFileCompareDisplayColor`, currently store a `uint` and pass it to `GetColorFromOleColor`. For those I nest the `ocx` call inside the conversion call rather than dropping the conversion, so they still return whatever `GetColorFromOleColor` produces. I considered keeping a named local only in those three for readability. The nested form is still a single short expression, though, and keeping one style across the file is the point.

The float getters need a closer look. `GetWireBoxRenderUnderControlLineWidth`, `GetUndercurSideTolAngle` and `GetDraftAnalysisSideTolAngle` wrap the call in `((float)(...))`. Removing that cast is only correct if the interop signature already returns `float` or something implicitly convertible to it. If it returned `double`, the compiler would reject the implicit narrowing. If the compiler accepts the code, the cast was a no-op. The same holds for `GetAniKeyAnimationTimeLength` elsewhere.

For the other getters, the existing code assigns the `ocx` result to a local of the wrapper's declared type without any cast. The direct return therefore type-checks the same way and involves the same conversions. These getters cover `ushort`, `uint`, `int`, `bool` and `string`.

Behaviour does not change in any of these methods. The order of evaluation stays the same: null check, then the single COM call, then the return. Exceptions from the COM call still propagate unchanged, because nothing caught them before. Methods that take arguments still pass them straight through. Examples are `ReviewGroupAdd(strTitle)`, `OpenRaw(raw)`, `GetCurrentSelectGroupPreviewImage(reviewID, width, height, quality)` and `CreateAniKeyByUserViewReviewItem(...)`. The methods stay `public virtual` with identical signatures, so any subclass overrides and all callers remain valid. Void setters and action methods have nothing to return and need no edit.

The same cleanup applies to the companion partial files in AxVIZCore3DMLib, including the group-node, animation-key, rendering and filter getters. It also applies to the AxVIZCore2DMLib wrapper, which covers the line-width getters, `SetLicenseFile` and `SetLicenseServer`. That keeps the whole wrapper layer in one style, and I will scan the remaining files for any leftover `pRetVal`, `ret` or `retVal` patterns.

Since this is a pure refactor, a clean build is the main check, especially for the float getters. A focused test should pin down two things for a representative sample of wrappers, including at least one colour getter and one float getter. First, with no control attached, each wrapper throws `InvalidActiveXStateException` carrying the expected method name. Second, with a live control, each returns exactly the value the control reports. For the colour getters, that means the same `Color` that `GetColorFromOleColor` yields for the raw value.